In three places the code that lists the standard exclusion files uses a loop counter named `i1`. The name says nothing about what it counts and looks like a leftover from an outer or inner loop. The loop walks the `*.exl` files it gets from `StandardExclusionFilesFolder`, so the counter should have a name that says it indexes those files. This helps readers, and the loops must behave exactly as they do now.

Each of the three blocks lower-cases `GeneralConfiguration.StandardExclusionFilesFolder` and fetches the `*.exl` files with `ZlpIOHelper.GetFiles`. It then loops from zero to `files.Length` with a counter called `i1` and reads `files[i1]` into `file`. Inside each loop, when `filters.Count > 0`, the file title is compared against the filters. The counter has no meaning beyond indexing `files`. "i1" hints at nesting that doesn't exist here, which makes the three near-identical blocks harder to scan. I'll rename it to `fileIndex` in all three places, so the name matches the `file` local it feeds.

I'm keeping the indexed `for` loop and not switching to `foreach`. The counter might matter somewhere in the loop bodies I haven't traced fully. Keeping the loop shape also makes the change a pure rename with identical bounds and order. Before settling on the name I need to check that no other variable called `fileIndex` is already in scope in these methods, because that would fail to compile. I also need to catch every use of `i1` inside each loop body, not just the header and the array access. The three blocks duplicate each other, and pulling them into a shared helper would be a larger change than this one calls for. Behaviour stays the same, so the existing tests that cover filtering of exclusion files are enough. No new test is needed beyond confirming the project builds.